The loops that switch column sorting on or off for the file grid name each column variable `ColumnMP3`, as if only MP3 columns were involved. The grid holds general file columns, and the misleading name makes the code harder to read. Rename it to something neutral and accurate, with no change in behaviour.

The method checks `prmSortable`. In both branches it iterates over `this.dataGridViewFiles.Columns` as `Object`, casts each item to `DataGridViewColumn` and sets `SortMode` to either `Automatic` or `NotSortable`. The loop variable is called `ColumnMP3`, which suggests MP3-specific columns, but the loop covers every column in a generic files grid. The name is simply misleading; nothing is functionally wrong.

I'm only renaming the loop variable to `objColumn` in both branches. That reflects what it is, an untyped column object before the cast. I could also iterate directly with `DataGridViewColumn` and drop the cast, or merge the two branches into one loop with a computed sort mode. Those would be reasonable cleanups, but I'm keeping this to a pure rename so behaviour can't shift. The name is local to each foreach, so nothing else has to change. Any existing check on sort modes after toggling should still pass as it does now.